During XML import, unrecognized child elements inside an item go unnoticed. Both the child loop and the part loop treat every child node as known, whatever its name. Only elements whose names match an expected name should count as known. Anything else should get the unknown-element handling, so that malformed or unexpected input is caught rather than silently processed as if it were valid.

In the import loop, each child of the item node gets a flag, `isKnownChild` in the first loop and `isKnownPart` in the second. The flag starts as true before the name is compared with `TextEquals1522` against the expected names from `EmbeddedStrings`. The comparison branches are probably meant to mark a matching name as known. Because the flag already starts as true, a name that matches nothing still leaves it true. Whatever checks the flag after the comparisons therefore never sees an unknown node, so that path is dead. The fix is to start both flags as false, so only a matching branch can set them. I still need to confirm that every recognized branch in both loops sets its flag to true. If one relies on the old default, that element would start being reported as unknown.

I could have added a separate else-branch to catch non-matches. But the flag-and-match shape is clearly meant to work by default-false, and flipping the initial value keeps the structure as it is. Null names already fail the `childName != null` guard, so they will now count as unknown too. Whitespace or comment nodes among the children would likewise become unknown, and that needs checking. A test should import an item with an unexpected child element and an unexpected part element and confirm both are flagged, while a document with only expected elements imports exactly as before.